When a custom 3D preview factory is supplied to the custom beam constructor dialog, the dialog does not reliably use the preview that factory creates. A supplied factory must actually be called so its control is hosted, letting tests and callers substitute their own preview instead of the default 3D view.

When the dialog builds its preview, it checks `_services.PreviewFactory`. If that is Nothing, it creates a `BridgeCustomBeamPreview3d`. Otherwise it writes `_services.PreviewFactory()`. `PreviewFactory` is probably a property of delegate type. In VB, empty parentheses after a parameterless property can bind to the property getter and hand back the delegate itself rather than invoking it. The `If` branch then carries a delegate where an `IBridgeCustomBeamPreview` is expected. That probably fails to convert, or surfaces inside the Try, so the injected preview never gets hosted in `PreviewHost`.

Calling `.Invoke()` explicitly removes the ambiguity. I prefer that to writing `PreviewFactory()()`, which is harder to read. Nothing else in this method changes. A factory that returns Nothing, or a preview with no View, still hits the existing InvalidOperationException. A test should pass a factory that returns a stub preview, open the dialog, and assert that the factory ran once and that the stub's View sits in `PreviewHost` with `DockStyle.Fill`.